GameManager is missing a large set of inspector-facing collections and small data types that the rest of the game relies on. These cover the loadable data files, colour profiles, NPCs and enemies, collectable and spell letters, character HUDs, thrown objects, loot fingers, movement types, camera setups, tintable UI and compass pieces. Without them the scripts that read or fill these collections cannot build, and the scene data that should configure them has nowhere to land. GameManager should declare them so the project compiles and designers can edit them in the inspector.

Right now GameManager holds mostly single references and scalars around these systems. There is `hasLoadedLoadables` but no collection of loadables. There is `currProfile` typed as ColorProfile, but this file never declares that type. `currentlyLoadedNPC` exists with no roster of NPCs, and `partyMoveType` is a bare int with nothing describing what each move type means. The other partial pieces of GameManager, and scripts like the options menu row, portrait heads, player hands and ragdoll helper, probably read or populate collections by name, such as enemies, letters, character HUDs, fingers and camera setups. Until those members exist on GameManager the code cannot compile.

I'm declaring each collection as a public List next to the related fields in its existing region: combat things near the enemy fields, letter lists under Letter Collection, HUD and tint lists in the UI region, and so on. Each list is initialised inline with `new List<...>()`. That way runtime code that adds to a list before the inspector has serialised anything, such as active enemy letters, typed spell characters or thrown objects, never meets a null. The file needs `System.Collections.Generic` for this. I'm also adding two scalars that belong with these systems: `cameraBlurSpeed` beside `isCameraBlurring`, and `setHeightObjectHeight` in the level region.

The small record types are plain data rows edited inside GameManager's inspector, so I'm writing them as nested `[Serializable]` classes rather than separate MonoBehaviours: Loadables, ColorProfile, EmoteEvent, Fingers, moveType, CameraSetups. A MonoBehaviour per row would mean extra GameObjects, and Unity only serialises plain classes inside lists when they carry the attribute. RaycastClickUpdate is the exception. It carries a live timer and a `RaycastMouse` target and is built at runtime, so I'm leaving it unserialised. The lowercase `moveType` name is odd, but I'm keeping it because callers are probably already written against it.

Field and type names matter more than usual here. Unity binds stored scene and prefab data by field name, so a misspelled list would silently come up empty rather than fail. Nesting also changes the types' full names to forms like GameManager.ColorProfile. Code inside the partial class sees them directly, but any outside script that names them needs a look to make sure it qualifies them. `cameraBlurSpeed` defaults to zero. If the blur code uses it as a lerp rate, the blur won't move until a value is set in the inspector, so I need to check the scene value.

Several companion scripts that likely depend on these members are arriving at the same time: GameOption, PortraitHead, PlayerHand, OverworldNode, RagdollHelper, RenderObject, ImageAnimation and the distance CullingManager. GameOption reaches `myMenuManager.myGameManager.mySaveManager`, so those references have to resolve. The remaining partial GameManager files still need a pass to confirm that every name they use, including `allTypedSpellChars`, `allActiveBlockers` and `allExitPoints`, matches what I declare, types included: Vector3 exit points, string ragdoll names, TextMeshProUGUI and Image tint lists.

A test should confirm that the project compiles with all the partial files and the new scripts together. It should check that each list starts non-null and empty on a fresh GameManager, and that the Serializable nested types appear and persist in the inspector. Loading the main scene should keep whatever values were stored for these fields. One check should confirm that RaycastClickUpdate entries are only ever created at runtime.